The skip list's private node class has the unclear name Node2, which tells a reader nothing about what it is. It should be renamed to something that says it is a skip-list node. Behaviour must stay exactly the same; only readability should improve.

The nested private node class inside SkipList is called Node2. It holds Key, Value, IsHead and the Backward, Forward, Up and Down links, and it is used all through the partial class. That includes the heads and tails arrays, the predecessor and successor arrays built during insertion, and the locals in FindNext and FindPrev that take the result of FindForward and FindBackward. The name says nothing about its role, and the "2" is unclear. I'm renaming the class to SkipListNode.

Because the class is private and nested, the rename stays inside SkipList's partial files. Every reference has to move with it: field types, array allocations, the constructors, CreateHead, and the locals in this file. FindForward and FindBackward probably return the node type too, so their signatures in the other partial files still need a look. This is a pure rename and nothing should behave differently. The existing tests should pass unchanged. Besides a clean build, I'd check that FindNext and FindPrev still return the right key/value pairs both with and without stopAtEqual.